On Mono, the form that hosts the U2GPIBAX ActiveX wrapper cannot be used. Mono's AxHost cannot create the control's handle, cannot connect its event sink, and cannot change its visibility, so the form fails. The control has no visible part at run time. We need the wrapper to still reach the instrument control object and receive its OnEventMsg events on Mono.

The wrapper class derives from AxHost, so it relies on AxHost to instantiate the ActiveX control. It also relies on AxHost to wire the _DU2GPIBAXEvents connection through a ConnectionPointCookie and the multicaster. Under Mono, AxHost.CreateHandle throws NotSupportedException, ConnectionPointCookie is not implemented, and any change to Visible throws NotImplementedException. The existing event-connection path therefore never runs. Since the control is invisible at run time, I don't need a window at all.

I'll override CreateHandle to create the COM object itself. Only when ocx is still null, it calls Interaction.CreateObject with the ProgId "U2GPIBAX.U2GPIBAXCtrl.1". Then it builds the multicaster and attaches it through add_OnEventMsg on the U2GPIBAX coclass interface. That interface and the event interface are new: _DU2GPIBAXEvents_Event, backed by the _DU2GPIBAXEvents_EventProvider. They let the runtime handle Advise instead of the cookie. The U2GPIBAXClass class also needs add_OnEventMsg and remove_OnEventMsg declared.

I'll add an empty SetVisibleCore override to swallow visibility changes. The null check keeps repeated CreateHandle calls from creating a second object or attaching the handler twice. A test should check that the form loads under Mono and that OnEventMsg reaches subscribers. Whether anything calls remove_OnEventMsg on dispose still needs a look.